The loading page currently does nothing when it starts: it just sits there. It should move on by itself. Going into the menu, it should skip the player and tutorial visuals and go straight to the menu scene. Going into a battle, it should show the player and walk through the teaching steps before the match loads.

Right now LoadingPage.Start is empty. The class already has methods for showing and hiding the player and the teaching panels (hidePlayer, showPlayer, hideTeaching, displayTeaching1 through 4), but nothing calls them, and nothing ever leaves the scene. GlobalData carries a static isUIScene flag that starts out true, so it can tell me which way the player is headed. For the UI case I hide the player and the teaching, then load "bomberman" after 2 seconds. For the battle case I show the player and step through the four teaching screens 2 seconds apart, then load "gameScene" at 8 seconds.

Invoke with method-name strings fits the MonoBehaviour style used elsewhere, such as ZhaDanTime and BaoZhaTime, and it is simpler than a coroutine here. loadNextScene reads the flag again when it runs rather than caching it. Whatever code sets isUIScene before loading this page probably still needs a look. A test should pin down which scene each flag value leads to and that the teaching sequence finishes before the battle loads.